The App class in QUAVEZA.Mobile.V2 names every framework type by its full global::Microsoft.Maui path. This makes simple code noisy and hard to read. It should use the short type names the rest of the app uses, with behaviour and window setup unchanged.

Right now App derives from global::Microsoft.Maui.Controls.Application. Its CreateWindow override takes a global::Microsoft.Maui.IActivationState and returns a global::Microsoft.Maui.Controls.Window. That window wraps a new MainPage and has the title "QUAVEZA.Mobile.V2". The fully qualified names add nothing. MAUI projects probably bring Microsoft.Maui and Microsoft.Maui.Controls in through implicit global usings, so Application, Window and IActivationState should resolve the same way. The MainPage class gets the same cleanup, going from the qualified ContentPage to the short name, so the two files stay consistent.

The risk is a name clash. Window or Application could bind to a different type if another usings set is active, for example a platform-specific Window. I still need to confirm which global usings are enabled and whether any project namespace defines a type with one of those names. No behaviour should change. A build, plus a check that the app still launches with one window titled "QUAVEZA.Mobile.V2" showing MainPage, is enough to confirm it.